Building the project produces compiler warnings about variables that are declared but never used. Each one is an exception variable named in a catch block that never reads it. These warnings clutter the build output and hide warnings that matter. The handlers should compile cleanly without changing any behaviour: the same screens, toasts, disposals and rethrows must still happen.

The file has several handlers written as catch (Exception exp), and none of them reads exp. One returns to OcrScreen so the same key can be tried again. One around CropImageFromOriginalToBytes only does a bare throw. Two around the HTTP calls that set ResponseKey go back to ImportImageScrren and dispose the file. One shows the "Could not open the photo!" toast. The compiler reports each unused variable. I want to keep catching Exception and drop only the name. That keeps the handler bodies exactly as they are. A bare throw rethrows the current exception whether or not it has a name, so the stack trace is kept.

I could log exp instead, which would give the variable a use. But that is a behaviour change that nobody asked for, and it would need a logging approach chosen for the whole project. I could also remove the pure catch-and-rethrow block entirely. That is probably fine, but it is a separate cleanup. No test is needed beyond checking that the build no longer shows these warnings and that the error paths still lead to the same screens.